The program cannot be started as an ordinary executable because it has no entry point that opens the main window. Under Mono, choosing several rows in the program list and pressing Delete removes the wrong rows. The RAS return codes and connection state it checks against probably need definitions too. It should build, open its window, and delete exactly the selected rows.

`BUTT_DEL_Click` currently loops while `LBOX_APPS.SelectedIndices.Count > 0` and removes `SelectedIndices[0]` each time. The comment says this relies on every removal shifting the remaining selected indices down. Mono does not shift them, so once a lower row is gone, a stale higher index points at a different item. Removing the last selected index each time avoids this. Deleting from the bottom of the selection never moves a row that is still selected, so the answer is the same whether or not the framework shifts indices. I could copy the indices into an array and remove them in descending order. That gives the same result, but taking `SelectedIndices[Count - 1]` inside the existing loop is the smaller edit. The loop still depends on the selection count dropping after each removal, which is worth confirming on Mono.

The class also needs a `[STAThread]` static `Main` that runs `new AutoWakeUp()`. Nothing else has to change to launch it. The RAS return and connection-state codes are probably referenced elsewhere in the form, so I'll define them as enums in this namespace. The tests should host the form on its own STA thread, as `Main` does, with a temporary phonebook pointed to by `RASPHONEBOOK`. They should pin down that adding `/bin/a`, `/bin/b` and `/bin/c`, selecting rows 0 and 2, and deleting leaves only `/bin/b` with Delete disabled. They should also cover the phonebook entries loading into the connection list and Exit closing an idle window.